Several names in the player input handling say the wrong thing. The flag recording that down was held this tick is called `pastMidOfAnimationDown`, though it has nothing to do with animation. The player index used to pick the gamepad and name the input map is called `count`. Both should be renamed to say what they hold, so readers stop misreading the jump-down and device-binding logic. Behaviour must not change.

In the movement handler, a local flag starts false and is set to true when the stick Y is below -0.25 or button 4 is pushed. Later, if a jump fires in the same tick, `_jump()` runs, followed by `_jumpDown()` when the flag is set. Its name, `pastMidOfAnimationDown`, suggests an animation phase, but it only means "down was held this tick", so I will rename it `movingDown`. In the input map setup, `count` holds `Convert.ToInt32(Game.Instance.CurrentPlayer)`. It is used for the map name and the "gamepad" device string, so it is really the player number. I will rename it `playerNumber`.

Both are local renames with no change to logic, and the same `count` pattern is being renamed to `playerNumber` in the sibling screen, which keeps things consistent. I will leave the comments, the -0.25 threshold and the device lookups as they are. No test should need new behaviour. What is worth checking is that a jump with down held still triggers `_jumpDown`, that the map name and the gamepad chosen still follow the current player, and that the project builds with no leftover references to the old names.